The entity serialization code uses several names for the same base-class operations. Appending a field, splitting a record into fields, linking a referenced child and assigning a child's position each have different names depending on the class. Bring every entity, including the indexed visibility line, onto one consistent vocabulary so the write and read paths are easy to compare. The text format must not change.

IndexedVisibilityLine writes the pair count with AppendToBuffer, then each index and flag, ending the last flag with ';' and not ','. Its ReadData splits the line with EntityBase.GetCommands and reads the count from field 1. Elsewhere the same jobs go through AppendInt, WriteValue, SplitRecord, SplitLine, GetPointer, AddReference and others. Because the operations are spread across names, nobody can tell which ones really match, and a mismatch between Dismember and ReadData is hard to spot. I am settling on AppendInteger and AppendDouble rather than one overloaded name. Putting the type in the name makes it obvious when a field is written as a double, as in PlaneAxesEntity's m_value and m_rotation. Splitting will use SplitFields everywhere.

Flags is a bool array, so I still need to confirm how AppendInteger handles those values and that it emits exactly what AppendToBuffer did. Every other caller of the old names probably has to move in the same change, and the renamed members in EntityBase need checking. A test should serialize a record with a count of 3, compare its output with the old output exactly, and read it back with the last flag in field 7.